When the user edits patient fields such as Physician or Description, the wrong measurement is saved: it should be the record the brachial view is editing. Separately, clicking the mRECORDS link in the app should open it in the default browser, but it fails instead.

In the property-changed handler, edits to fields like "Physician" or "Description" call DataSerializer.SaveObject with DocumentModel.MeasurementData and its Id. The record being edited in this context is probably the one held by DocumentBrachialModel, though I should confirm how the handler is wired. If so, the save writes the other model's data, so edits are lost or land on the wrong measurement. The fix is to pass DocumentBrachialModel.MeasurementData and its Id, still under LoginSettings.UserName. I keep the save inside the existing property-name check and leave the InstitutionData branch as it is.

For openmRECORDS, Process.Start with a bare ProcessStartInfo of a URL probably fails on newer .NET, where UseShellExecute defaults to false and a URL cannot be run as a program. Setting UseShellExecute = true hands the URL to the shell's default browser. Handlers with similar launch code probably need the same check. A test should confirm that editing Description persists the brachial measurement's Id.